For articles whose bill-of-materials type is manufacturing, the load-plan values supplied by the caller are thrown away, just as they are for every other type. Manufacturing articles should keep their manufacturing delay, package count, expiry delay and safety delay. Values outside 0–999 (0–9999 for the package count) should be rejected with a clear message instead of being stored.

Right after the "Plan de charge V10 / V100" comment, the helper runs a plain block on every article, whatever its TypeNomenclature. Its own comment says "any other bill-of-materials type discards the caller's load-plan values". So a branch for manufacturing was meant to come first, but the block is never guarded. The effect is that a Fabrication article has its composed quantity forced to 1 and its operating quantity to 0, and its delays are dropped. I will guard the block on TypeNomenclature.Fabrication and turn the existing block into the else branch, so non-manufacturing articles behave exactly as they do now.

For the Fabrication case I validate rather than clamp. The surrounding validation in this layer already throws Exception with French messages, and silently changing a delay would hide caller errors. All limits are inclusive: DelaiFabrication, DelaiPeremption and DelaiSecurite must be between 0 and 999, and NombreColis between 0 and 9999. Tests should pin the boundaries: 999 passes and 1000 fails, 9999 passes and 10000 fails for NombreColis, and -1 fails for each field. They should also check that a non-Fabrication article is still reset.